Every test class in the game test suite carries its own copy of the sign-in script: wait, type the username and password, confirm the platform login panel, press login. Several classes also hand-roll the same background task that polls the server log until some request arrives, then pushes a server message. The copies have already drifted apart, in the login steps and in how long the poll waits. Any change to the login flow means editing every class. I want one shared sign-in sequence and one shared way to push a message after a given request, used by all test classes.

Right now each test class in this suite declares a private const string SignIn holding the game script that logs Alice in. In ShopTests it waits 5, types inp_username and inp_password, clicks PlatformLoginPanel/btn_ok, waits 2, clicks btn_login and waits 5. EventTests and SocialTests hold the same text. CampaignTests is different: it clicks btn_login a second time, with a wait of 3 in between. Several tests also need the server to push something once the client is in, such as SEmperorUpdateExp to raise the player's level. They do this with an inline Task.Run that sleeps 100 ms per pass until game.ServerOutput contains "send SLoginFinished", then calls game.Send. In ShopTests, CampaignTests and EventTests that loop gives up after 300 passes. SocialTests already has a private static helper, SendAfter(game, received, line), that does the same thing but allows 600 passes.

The trouble is plain duplication, and it has already drifted. The login script is written out in every class, and the push-after-request pattern is written out several times with different limits. If the login screens change, for example by adding a step or changing a wait, every class has to be edited, and it is easy to miss one. The CampaignTests variant shows that this kind of divergence already happens.

The fix I want is to move both pieces onto Game, the fixture every test already builds inside a using block. A single Game.SignIn replaces the per-class constants. An instance method, game.SendAfter(received, line), returns the Task and replaces both the inline lambdas and SocialTests' static helper. I could instead promote SocialTests' helper into a shared static utility class. But putting it on Game reads better at the call site: game.SendAfter("send SLoginFinished", "send SEmperorUpdateExp {exp=60, level=11}"). It also keeps the ServerOutput polling next to the code that owns that output. A base test class with a protected constant would also work, but it would force an inheritance relationship onto classes that have nothing else in common.

There are edge cases. Because the login scripts currently differ, one shared value has to suit all the classes. I need to check whether CampaignTests truly needs the extra btn_login click, or whether the other classes are fine with it. Whatever I choose, the campaign or the other tests change behaviour slightly, so all of them need a rerun. The polling limit differs too, 300 passes in some classes and 600 in SocialTests. The shared helper has to pick one, and the longer one is probably the safer choice for slow logins. The helper should keep the current behaviour of sending the line even if the wait runs out, so a test fails on its assertions rather than hanging. Callers still await the returned task after Play, as they do now.

Beyond the classes I am converting, every other test class that defines its own SignIn or push loop should move over as well, and the Game class itself gains the constant and the method. Once the lambdas are gone, the System.Threading imports in these files may no longer be used, and that still needs a look.

No new test is needed. The existing tests pin this down: the shop, campaign, event and social tests must still sign in and see the pushed level, for example txt_level "11" in the shop upgrade test, and assert the same server traffic as before.